A few navigation entries appear misaligned: the "Template" and "Dynamic DataSource" links and the "Default" sample link sit flush against their icons, while every neighbouring entry has a small gap. Please make them match so the menu looks consistent.

In this navigation class, most link texts are passed to the Link helper with a leading space, for example " HtmlAttributes" and " CheckList". That space is probably what separates the text from the icon when the item renders. Three entries break the pattern: "Template" and "Dynamic DataSource" in the first array, and "Default" for listview/default-functionalities in SampleLinks. So those items render with the text pressed against the icon.

The smallest fix that fits is to add the leading space to those three strings. I could move the spacing into markup or CSS and remove it from every string, but that touches every entry and the rendering code, which is more than this inconsistency calls for. The hrefs stay the same, so navigation does not change. There is already a separate " Template" entry carrying "oi-home", which means "Template" appears twice. I will leave that alone here. A render test could check that every nav link's text begins with a space, but a visual check is probably enough.